In the projectile hit handlers, the local that holds the `Enemy` component is called `combat`, which misleads anyone reading the code. Other abbreviated or redundant bits exist nearby too. Rename and tidy these for readability, with no change to gameplay behaviour.

In `Explosion`'s trigger handler, the Mage and Knight branches each fetch the `Enemy` component into a local named `combat`. They then call `TakeDamage` with `spellDmg/3` for the Mage and full `spellDmg` for the Knight, and play the fire hit sound. The name suggests a combat system, not the enemy that was hit. I'm renaming it to `enemy` in both branches so it matches its type. I'm leaving the damage expressions alone, including the integer division on the Mage branch, because this is a readability pass and not a balance change.

The same `combat` name appears in `Arrow`, so I'll rename it there to keep the projectiles consistent. I'll also clean up similar clutter elsewhere. That means redundant `this.` qualifiers, the abbreviated `audSou` in `SoundPlayer`, duplicated inline comments, and a dead `spawnPos` assignment in `Archer`. None of this should change behaviour. The check is a compile plus a quick play test confirming that each enemy type takes the same damage as before.